The UI tests each carry their own copy of two helpers: one that raises a control's protected On… event the way a user would, and one that reads the text a window prepared for printing. The copies differ in name and signature. I want one shared version that every test class uses.

Today ConsultaTests has private Elevar and Impreso helpers. ListadoTests has its own Texto and also calls OnDoubleClick through inline reflection. GSueldosTests and SicossTests each define an Evento that takes the full method name ("OnKeyPress") and looks it up on GetType(Control) with no parameter types. They all do the same work, but callers must remember which form each class expects. The Programa module already holds shared test helpers such as CerrarLuego, and its members can be reached unqualified. So I'll make Elevar and Impreso public there, using the ConsultaTests form.

That form takes the event name without "On". It resolves the method on the control's runtime type and names the argument type explicitly, which avoids an ambiguous match if an On… method has overloads. Arguments such as KeyPressEventArgs, KeyEventArgs and EventArgs.Empty match their handlers exactly. Next I remove the local copies, switch every call to the short event names, and drop the Reflection import from SicossTests, since it becomes unused. The existing assertions on key filtering, double-click handling and printed text should pass unchanged, and that is the check.